The stun bandage powerup misbehaves once more than one enemy is stunned while it is active. A second stun seems to take over the first one's bandage model and mist effect. The first enemy then reappears in the wrong place, the wrong model gets destroyed, and the later resume can throw. After the powerup is removed, bandages that were shot earlier can still stun enemies, and removing it before any bandage has been shot may fail. Each stunned enemy should keep its own stun and recover on its own schedule. Removing the powerup should stop all further stuns without errors.

StunBandagePowerup keeps a single `_hitObject`, plus single `_stunBandageModelInstance` and `_stunBandageMistEffectInstance` fields. `StunEnemy` starts `ResumeEnemy(enemy)` and then overwrites those fields. When a second enemy is stunned within the 5-second wait, the first `ResumeEnemy` reads the second enemy's model position, moves the first enemy there, and destroys the second model. The second resume then reaches for an instance that is already gone. Mist stopping probably hits the wrong instance too. `RemovePowerup` unsubscribes `OnBandageHitEnemy` only from `_hitObject`, which is probably the last bandage shot. Earlier bandages stay wired and can stun after removal. If nothing was shot, `_hitObject` may be null there.

I want each stun to own its objects. I'll make the model and mist instances locals in `StunEnemy` and pass them into `ResumeEnemy` and `MoveParticle`. I'll also start the resume coroutine only after they exist. A dictionary keyed by enemy, or a per-enemy component, would also work. Passing the locals into the coroutine is the smallest change and needs no cleanup bookkeeping. For the subscriptions I'll keep a list of hit objects. The bandage-shot handler will need to add to that list instead of replacing one field, and I still need to check that part. `RemovePowerup` will then unsubscribe every one, and an empty list makes removal before any shot harmless. Hit objects that are already destroyed when the powerup is removed still need a look.

The test should boot the game with two stun bandages and use stub prefabs for the model, mist and torn-bandage effects. It then shoots and hits two kinematic enemies in sequence. The first enemy must return to its own position with its collider re-enabled. The second must still be disabled with a stun model clone present, and it must recover after further steps. That pins down the independent timing.

Next, the test shoots two bandages at a third enemy and removes the powerup. It then delivers a collision from the earlier bandage, and that enemy's collider must stay enabled. Finally it re-adds the powerup and removes it again at once. No script exceptions may be recorded at any point.